The sample command code reaches the same strings and drawing routines through many near-identical helpers: several return the same alert text or selection-filter value, look up the same system variable, or only forward to another routine. Because call sites pick different copies, a fix to a message, filter value or drawing routine must be repeated in many places, and the copies can drift apart. Each of these values and routines should have one canonical implementation that every call site uses, with command behaviour and user-visible output unchanged.

Today this class builds selection filters, shows alert dialogs, reads and sets system variables, and runs the sample drawing routines by calling into DrawingHelpers. Many of those calls use helpers that look like one-off copies. GetSelectionFailedMessage, GetSelectionErrorMessage and, in the sibling classes, GetSelectionCancelledMessage, GetMessageTextB and GetSelectedObjectsMessage all produce failure text for a selection prompt. GetTemplateRootVariable and GetTemplatePathVariableName both name the system variable used as the template folder. Wrappers such as RunBuildSequence, CreateSampleText, RunDemos and AddLine probably just forward to a concrete routine.

The problem is not a wrong result at one site but duplication. Whenever a message or filter operand needs correcting, every copy must be found, and one missed copy leaves two commands showing different text for the same situation. The forwarding layers make it hard to tell which routine a command really runs. I want each call site to point at one canonical helper: GetUtf7Status and BuildTextUtf32C for the failure alerts, BuildTextEncodedB for the -56 filter operand, GetLocalRootPrefixUtf16 for the template-root lookup, GetPdmodeVariableName for the variable set before Commit, and GetTextEntityTypeName for the text-type operand. The routine wrappers should call CreateLayerAndCircle, AddTextEntity, AddXline2 and AddSolidPair2 directly. The sibling classes get the same treatment so that they converge on the same names.

I could instead leave the call sites alone and have each old helper delegate to the canonical one. That would keep this file untouched. But it keeps the extra names alive, and the next maintainer again has to wonder which helper is the real one. Pointing the call sites at the canonical helpers removes that question, and it lets the old helpers be deleted once nothing calls them. I still need to search the rest of the project for remaining references before removing anything.

The main risk is that some pairs I am merging are not equivalent. Before I swap each call, I need to confirm that the canonical helper returns exactly the same string or performs the same work as the one it replaces. One case needs particular care. DrawSegment takes a start and end point, and it will now call AddXline2, the same routine the sibling DrawXlinePair uses. I have to check that AddXline2 creates what DrawSegment's callers expect from a segment between two points. If it does not, that call has to go to a different routine. Likewise, RunAllDemos will run only AddSolidPair2, so I need to confirm that this matches what RunDemos did.

Some behaviour stays as it is. The template path is still the system variable's value concatenated with the suffix, so it still depends on the variable ending in a separator, and a missing variable still yields only the suffix. The system variable is still set before transaction.Commit and outside the database. The filter array sizes and indices are unchanged.

A test should pin down the observable output of each touched command against its current behaviour. The alert text on failed selection is one check, and so are the count prefix on success and the filter operands passed to GetSelection. The system variable name read for the template root should match the old one, as should the value 61 being set under the expected name. The last check is the kind and number of entities each wrapper adds to model space. Comparing the string helpers pairwise before the old ones are deleted would also show any pair that is not really a duplicate.